The scene builders each define their own helper for a label that TrText translates from a string id. WorkshopScene has a public one, ChestScene has a private copy that returns a GameObject, and the tvOS scenes borrow WorkshopScene's. These copies can drift apart. We want one shared helper that every scene uses, so translated labels are built the same way everywhere.

Today WorkshopScene.Tr makes a Label, adds TrText with the given stringId, and returns the Text. ChestScene keeps its own private Tr that does the same but returns the GameObject. TvWorkshopScene and TvMenuScene call WorkshopScene.Tr, which makes the workshop builder a utility class for unrelated scenes. MenuScene already calls an unqualified Tr for its own labels. I'll keep the Text-returning form and make MenuScene's Tr the one every scene calls. I'll delete WorkshopScene's copy and point its "Workshop" + Cells[i] titles at MenuScene.Tr.

Callers need some care. ChestScene's NoKeysMsg field takes a GameObject, so that call has to add .gameObject now that Tr returns Text. Its key label ignores the return value and needs nothing more. The tvOS call sites just change their qualifier. MenuScene's language title uses STranslation, not TrText, so it should not go through Tr. It builds its Label and sets m_NameProperty directly. A scene-build test should check that each translated label still carries TrText with the right stringId, and that NoKeysMsg is still wired to a GameObject.